When the app install or update is started, the window does not count as busy until the download source has been fetched and the confirmation has been answered. During that wait a second click starts a second, overlapping run. The window should count as busy from the first click, so that repeat clicks do nothing until the run has finished or been dropped.

Today AppEinspielenAsync checks _vm.IsBusy and then awaits the lookup of the update source, based on GeladenerFeed and the installed version. It calls _vm.BeginOperation only after it has a usable quelle and, when there is a question, the user has confirmed it in the InstallerDialog. Until then IsBusy stays false, so a second click passes the guard and starts a parallel run. I move BeginOperation, and the VwT("Verwaltung.App.Vorgang") text it needs, to just after the guard, before the first await. EinrichtungAsync gets the same treatment for its pre-check.

Because the operation now starts early, every early return has to release it. That means calling _vm.EndOperation before showing the "not available" error when quelle?.Url is null, and also when the user declines the question. I should check whether the code I am not touching between the lookup and the confirmation has any other exits or exception paths that would leave IsBusy stuck. A test should pin down three things. A second call made while the source lookup is still pending does nothing. After the not-available path IsBusy is false again. After the user declines the question IsBusy is also false again.